The SIM3U146_B_GQ EMIF device model still tags its two HAL source files with an old, fine-grained toolchain value (AC6). That value no longer fits the smaller, vendor-level set of toolchain names the other device models are moving to. It also carries `using` directives it does not need. The model should register these sources under the matching vendor-level toolchain and build cleanly alongside the rest of the device models.

Right now the EMIF base constructor registers SI32_EMIFIF_A_Type.c and SI32_PBCFG_A_Type.c with AssociatedToolchain.AC6, so only that toolchain picks them up. Sibling models are being moved from names like IarArm, ARM_GCC, KEIL_C51 and KEIL_MDK5 to Iar, Gcc, Keil and All. AC6 will probably not survive that consolidation, so this file likely stops compiling unless it moves too. AC6 is the Arm compiler that ships with Keil MDK, so Keil is the natural mapping. I am not widening it to All or adding Gcc/Iar flags. That would change which builds receive these sources, and this cleanup should only rename the toolchain, not change behavior. I leave the include names, the verbatim path strings (which keep their doubled backslashes) and InitializationPriority = 0 exactly as they are.

While here, I drop the `using` directives this file does not need: ViewModel, Behavior, SystemSerialization, SiLabsDevice, the SimplifiedData namespaces, SiLabsLogging, CompilerErrorHandling and ServiceLocation. Other models are shedding the same kinds of imports. Some of those namespaces may be going away, so I still need to check that nothing else in the file resolves a type through them. Any remaining users of the old enum names elsewhere in the project also need a look. A test should construct this model and check two things: it yields exactly these two system sources tagged Keil, and an Iar or Gcc build gets neither.